Building a level scene for engine tests means filling in by hand many serialized fields that Unity would never leave null: empty arrays such as mission lists, replay "others" and trigger actions, plus nested serializable objects such as nav layers, aim colour and controlled gun rotation values. Without this, components break on null data, so every new test scene has to repeat this setup. Components added in the test host should start with the same defaults Unity gives them.

Right now the scene builder patches each component straight after adding it. It sets missions.missions to an empty Mission array, gives the LevelManager new NavLayers for survivorLayers and zombieLayers, gives the inventory a new AimColor, gives fps new ControlledValue objects for moveGunRotation and lookGunRotation, and gives replay.others and each Trigger's actions empty arrays. All of this works around one cause: a component added through the test host keeps null serialized fields, while Unity's serializer gives arrays empty instances and gives serializable plain classes new objects.

I would rather fix this once in the host's component creation than keep adding hand-written setup, or move initializers into the game components and change game code only for tests. Once the host fills these defaults, the builder lines can go. The sway curves stay set on purpose, because they need a real keyframe and not just a non-null curve. Fields that point to UnityEngine.Object, such as sounds, particles and child objects, should still start null, as they do in Unity, and the builder keeps wiring them. Nested serializable types inside arrays or classes also need a look, so the defaulting reaches them too.

Other tests probably have to set up the host before they load a scene, which is likely why the music tests call Start() first. That calls order needs checking across the suite. A test should pin down that a newly added component has empty arrays and non-null serializable members, and that its Object references stay null.